The test scene cannot check radar blip textures. Its fighter and targeted-fighter blip prefabs carry no texture, so nothing shows which blip image a ship ends up with. Missile launchers set to EMP or Tsthardas also have no missile to load, so they cannot fire in the scene. I want each blip prefab's texture to identify it, and I want launchers of both missile kinds to load and launch their missile. Tests can then pin down targeting and missile firing.

Today the scene setup builds the radar's `fighterBlip` and `targetedFighterBlip` as bare prefabs with only a `Renderer`. Their material has no `_Texture`, so a test cannot tell a targeted blip's look from a plain one. I will give each blip prefab a blank texture named after the prefab and set it on the material's `_Texture`. Naming the texture after the prefab lets a test read "Targeted Fighter Blip" straight off the blip's material. Building both prefabs through one small helper keeps them identical apart from the name. I could assign textures on the controller side instead, but the blip controller currently overwrites `_Texture` with `normalBlip`. A blip created at run time has no `normalBlip`, so it would end up blank either way. The controller therefore needs a guard so that it sets the texture only when `normalBlip` exists and otherwise keeps the prefab's texture. I will make that change alongside this one.

For the missiles, `WeaponController` is about to load `"Missile/Missile_" + missileType` for Moljnir, EMP and Tsthardas. The registered projectile names must therefore match the enum names exactly. I will register `Missile/Missile_EMP` and `Missile/Missile_Tsthardas` next to the existing missiles, using values close to theirs. The figures sit in parameters whose meaning I only infer from the neighbouring entries, so they are probably placeholders and may need another look.

Tests should check three things. A launcher set to EMP should produce a `Missile_EMP(Clone)` after it fires. After pressing R, the targeted alien's blip should be named `Targeted Fighter Blip(Clone)`. That blip's material texture should be named `Targeted Fighter Blip`.